The SIDE enum carries a pile of aliases for its three real values (Main, Left, SIDE_A, SIDE_DX, SIDE_SX, SIDE0, SIDE1 and more). Some of them contradict each other. Callers should name sides by MAIN and COMPARED only, so readers can tell which side code means.

Today SIDE has MAIN, COMPARED and NONE, plus aliases that make the same value readable under many names. Some are actively misleading: SIDE_DX and SX_RIGHT both equal MAIN, while SIDE_SX equals COMPARED. So code reading "SIDE_DX | SIDE_SX" or talking of "right" and "left" sides hides what it compares. Because aliases share values, ToString may also return any of them, as the enum's own summary notes. In this file, the device-info text builder assigns SIDE.Main and SIDE.Compared, and CollectManagedChannels tests against SIDE.Main. These become MAIN and COMPARED. The values and the PartPRBlockTextContent indexing are unchanged.

I keep only SX and Undefined, which the oscilloscope code still uses. Every other alias is removed rather than kept and marked obsolete, so the compiler finds every remaining caller. The other charting files switch to MAIN or COMPARED in the same change. Comments that mention SIDE_A or the right and left sides need rewording too. A test should check that SideName returns the canonical names and that the compared-file paths still pick COMPARED.